Several attendance views in this area misbehave. First, the parent-list wrapper crashes with a null reference when no school day exists for the current date; it should return a readable message instead. Second, the attendance path that takes a ForDate still looks up the school day for the current date, so attendance for another date is tied to the wrong day. Third, the violation list template does not render its arrival and departure status sections. Fourth, the delete-attendance form does not send the parent ID to the server, although the delete action needs it to identify the record.

Today the wrapper that builds on ForParentList calls SchoolDay.App.TodayForTerm(null) and then reads SchoolDayID and GetSystemClassId() from the result without any check. On a date that has no school day set up, that result is null, so the user gets a null reference error instead of a useful message. The comment above the call even says the result is used directly. I want to check for null and return a ValidationResultCollection whose Message says "A School Day for this date does not exist." Returning a message fits how this wrapper reports problems better than throwing. The ForParentList handling it reuses probably reports failures the same way, but I still need to confirm that.

The second problem is one of ordering. In the branch that works out currentTermSysClassId from SuperTerm, the school day is fetched with DateTime.Now before ForDate is read from the parameters. So when ForDate is given, the school day and the date passed on to the later code can disagree. The comment there claims ForDate only reaches GetByDay, and I think that is the source of the bug. I plan to read forDate first, still falling back to DateTime.Now through GetValueOr, and then call SchoolDay.App.Get with forDate. I keep the existing exception for a missing day so callers behave the same. Its text still says "for today", which is slightly off now, but it keeps the wording callers already see. I fix the comments so they match the new flow.

The violation template has a typo. The opening tags {{#notEmpty ArrivalStatusTitle)> and {{#notEmpty DepartureStatusTitle)> use ")>" where "}}" belongs, so the blocks do not parse the way the closing {{/notEmpty}} expects. The arrival and departure labels then either break the template or show up as stray text. Correcting the two openers fixes it, and I leave the markup around them alone.

For the delete form, the view copies ForParentListForm and replaces DataFields outright. The comment explains that only the listed fields reach the server. ParentID is missing from that list, so the delete action cannot know which parent the attendance belongs to. I add ParentID to the list and update the comment. I considered appending to the inherited list, but that would change the field set the form already relies on, so I keep the explicit replacement.

Edge cases: ForDate being absent must keep the current-date behaviour. A ForDate outside the academic year should throw the same exception as before. The wrapper must not call m.Invoke at all when there is no school day. I should also look at the server handler for DELETEATTENDANCEFORM to confirm it reads ParentID under that exact name.

Tests should pin down four things. The wrapper should return the message, not throw, when TodayForTerm yields null. The ForDate path should look up the school day for the supplied date and not for now. The violation template should render "Arrival:" and "Departure:" only when the titles are non-empty. The delete form's DataFields should include ParentID along with the existing fields.